Several creator methods in the RadiantDTT pre-parser build an object into a local variable and then return that variable right away. The extra local adds noise without purpose. Simplify these methods so they return the new object directly, with identical behaviour.

In the event creator, the method builds a RadiantEvent with an object initializer that sets Key to the id and register joined by a dash, plus Number, Message, EventType and the other fields. It stores the result in rdtRadiantEvent and returns it on the next line. Nothing reads or changes the local in between, so it only adds clutter. The same pattern appears in the generic creator that builds a T from the packet's first message, and in the overlay creator that returns a RadiantOverlay.

I'll return the initializer expression directly in all three places. That is a purely mechanical change. Evaluation order is the same, and the initializer contents do not change. In the overlay creator, CreateTransactionInfo still runs before the object is built, so its Body still reads the filled _stringBuilder. No callers need to change. Existing tests for Key formatting and the overlay fields should keep passing unchanged, and no new test is needed.